Every frame callback registered on EnterFrame, LateEnterFrame or FixedEnterFrame currently receives an event of type 0, so a handler cannot tell which tick called it. Each of the three should deliver its own enter-frame event type from DispatchEventDefine.

Right now EnterFrame builds its single reusable mEvent as new BubbleEvent(0) in a field initializer. LateEnterFrame and FixedEnterFrame are empty subclasses, so they inherit that same zero-typed event. Any handler hooked up through Add gets type 0 whichever loop fires it. Since the event ids are being moved onto the DispatchEventDefine numbering anyway, 0 ends up as a meaningless id. DispatchEventDefine already has ENTER_FRAME, LATE_ENTER_FRAME and FIXED_ENTER_FRAME for these ticks.

I'll make the event type a constructor parameter. A protected EnterFrame(int eventType) creates mEvent. The public parameterless EnterFrame chains to it with ENTER_FRAME, so existing `new EnterFrame()` calls keep compiling. Each subclass passes its own constant through base. Overriding a virtual property would also work, but calling a virtual during construction is fragile, and a constructor argument keeps mEvent set once. I still need to check whether any handler compares against 0. A test should construct each class and assert that a registered func sees the matching type.